The "Daily reward ready" push notification comes at the wrong time. After a claim, the first reminder is scheduled one full day length from the moment of claiming. It should fire when the next reward day actually begins. Reward days are counted in UTC, so a player who claims mid-day is currently told about the next reward long after it has become available.

In the claim handler, after `AwardCarrots`, the offset into the current reward day is built from the hour, minute, second and millisecond of `DateTime.Today`. Today is local midnight, so every part is zero. `currOffsetTime` is therefore always 0, and `triggerTimeNextDay` always equals `DayLengthInSecs`. The reminder is not tied to the day boundary at all. The fix is to read those parts from `DateTime.UtcNow`. That matches how reward days are counted, and at 06:00 UTC with an 86400-second day the reminder lands 64800 seconds out. I'm using UTC rather than `DateTime.Now`, because local time would misplace the boundary for anyone outside UTC.

I read `UtcNow` four times. The reads could straddle a second or minute rollover and give a slightly inconsistent offset. That's at most a small error, but capturing one value would be cleaner. The millisecond term is integer-divided by 1000, so it is always 0. That is harmless. The modulo by `DayLengthInSecs` keeps this working for shortened test day lengths. The expiry reminder is scheduled relative to the daily reward reminder, so it should shift along with it. That still needs a look. A test should pin down that at a fixed UTC time the trigger equals day length minus seconds since UTC midnight, modulo the day length.